Writing a backup leaves the backup file open afterward, so the file stays locked and its contents may not be fully flushed to disk. The handle should be released as soon as the backup is written, so the file is complete and usable by the user or by another backup.

Right now, after the save dialog returns, the code opens a FileStream on fullFilePath with FileMode.Create and passes it to backupModal.BackupFile together with the GroupModel. Nothing ever closes that stream here. The handle therefore stays open until the garbage collector finalizes it. Until then, buffered bytes may not reach disk and the file stays locked. A second backup to the same path in the same session would probably fail to open it. I should check whether BackupFile disposes the stream itself, but it is unlikely to own a stream it was handed.

I'll put the stream in a using block around the BackupFile call. That disposes it even when BackupFile throws, which a trailing Close() would not. The later steps, setting backupLocation and calling Save(), stay outside the block, so they run after the file is closed. A test should back up to a path, back up to the same path again, and check that the file can be opened exclusively right after each backup.